When a player taps a locked hint in the pause menu to buy it, the hint's Buy button cannot be found where the game looks for it, beside the purchase press inside the Locked state. Purchasing a hint with chickens should work end to end: price shown, confirm, read, replay.

Today HintButton builds each hint under the menu root with three children. Locked holds the press that calls onPressedButtonUnlockHint, the chickenCost price text and a Text renderer. Unlocked holds the startSlideOutHint press and its own Text. An inactive Buy object sits as a third sibling directly under the hint button. The purchase flow probably reaches Buy as a child of Locked, the way the updated test looks it up at Hint1/Locked/Buy, so with Buy one level up the confirm step finds nothing.

I'll create Buy under locked, still inactive, and drop it from the button level. I won't keep a copy in both places, because two Buy objects would make it unclear which one the flow activates. The comment needs rewording to say Buy belongs to the Locked state. The price now comes from the level list's default hintsCost, so the test can expect "20" for Hint1 without injecting a cost. It should check the price, then that tapping Locked/BG asks about 20 chickens and Hint1/Locked/Buy exists. After buying, it should check that closing the hint starts the replay.